DetailView does not compile right now, and the project around it fails to build too. The recipe matter-count label and the quest-done label need to keep updating exactly as before. The goal is a clean build with no change in behaviour.

In the recipe and quest slot setup, DetailView clears its composite disposable and then subscribes through this.WhenChangeRecipeMatterCount(...) and this.WhenDoneQuest(...). These helpers probably are (or are becoming) static. C# rejects a static member reached through an instance reference, so the calls should drop the this. qualifier. That works whether the helpers end up static or instance. I will not turn them back into instance methods just to keep the qualifier, because that only moves the problem. The file also uses IObservable, which UniRx builds on and which lives in the System namespace. Adding using System is simpler than spelling out System.IObservable at every use.

The same missing import appears in many other files, so they need the same fix. Several supporting interfaces and types are probably still missing and need a look. The subscription lifetime must stay the same. _disposeMatterCount and _disposeQuestIsDone are each cleared before their own rebind, so each holds only one slot's subscription at a time. Tests should pin down that the build succeeds. They should also check that a matter-count change updates the recipe label, that finishing a quest updates the quest label, and that rebinding leaves no earlier subscription alive.